The in-app purchase code names the store inventory type without its namespace. Now that the project is gaining game-side types, that name probably no longer resolves to the OnePF inventory, so billing code fails to compile or binds to the wrong type. Purchase handling must keep using the store's inventory.

InAppPurchase imports OnePF and uses a bare Inventory in three places: the productInventory field, the public Inventory property, and OnePF's success callback OnQueryInventorySuccess. In C#, a type of the same name declared in the enclosing or global namespace wins over one brought in by a using directive. So if the game adds its own Inventory class, and I expect other changes to do so, these references silently switch to it and stop matching what OnePF hands back. I could rename the game type or add an alias, but fully qualifying as OnePF.Inventory is the narrowest fix and reads clearly next to the property that is itself called Inventory.

The same bare reference sits in AdsManager.RegisterIAPForAds, which takes the inventory from here, so it gets the same qualification. Other callers of InAppPurchase.Inventory still need a look. A test should show that the project compiles, that a successful query stores the OnePF inventory, and that RegisterIAPForAds accepts it.